When an actor hands back a zero velocity, the object's rotation becomes NaN. A sprite drawn with a NaN angle, or any later step that reads the angle, is thrown off. A zero velocity should leave the object facing the way it already faced. Rotation should never become NaN.

Right now the code calls velocity.Normalize() without a check, then sets rotation to acos of -velocity.Y divided by the length of the vector. The comments already admit that a zero velocity stays zero after normalizing and that the division then gives NaN. That NaN goes into rotation. The step after it, which mirrors the angle for leftward motion, probably carries the NaN forward instead of fixing it. I could clamp or default the angle after the fact. But the simplest fix that keeps the object's last facing is to skip both normalizing and the acos when velocity equals Vector2.Zero. Rotation then keeps whatever value it had.

For a zero vector, Normalize returns zero anyway, so skipping it changes nothing for velocity itself. The comments need rewording to say the step is skipped rather than producing NaN. The left/right mirroring after this still runs and still depends on velocity's sign, so that part needs a look to make sure it cannot touch a preserved rotation wrongly when velocity is zero.

Tests should check three things. A zero velocity leaves rotation unchanged and not NaN. An upward velocity still gives 0. A downward velocity still gives π.